When I scan again while devices are already shown, adding them fails. The error "デバイスの接続に失敗しました" appears, and the existing devices are not reported to clients again. A rescan should keep the panels already on screen and tell clients about every device again. If adding still fails, the real cause should be shown as well, not only the generic message.

Today the add loop builds a new Base for every address in the list, calls StartControl on it, and opens it if autoConnect is set. That includes addresses already present in Controls. When a device is already shown, its second opener probably fails, because the device is already held. The exception lands in the bare catch, which prints only STR_ADD_DEVICE_ERROR and returns false. The loop stops, so the "send to terminal" step never runs for those devices. Before each Base is created I will search Controls for an existing Base whose CheckAddress matches the address. If I find one, I reuse it, and the panel is not started or opened a second time. I still reach the send step, so clients get the Attach line again.

I could instead skip shown devices entirely. But clients need the repeat notification, so reuse is the better choice. I will also catch the exception and print its Message after the generic error, so real failures can be diagnosed.

A test should scan twice with two devices. It should check that there are still two panels, that the connect-failure message is absent, and that the client received both Attach lines twice.